The module picker in the new-workflow page lists every workflow folder, including modules that the product's module list has turned off. Users can pick a module they don't have. The picker should offer only enabled modules and keep showing their friendly names.

Today the form builds a fixed array of `WorkflowFolderItem` entries and adds all of them to `cboModule`. Each item also calls `ModuleManager.GetModuleFriendlyName` in its constructor to fill a stored `DisplayName`. I'll filter the array with `ModulesSettings.Instance.IsEnabled(x.FolderName)` before the range is added. That keeps the list's order while dropping disabled folders. I'll also turn `DisplayName` into a computed property over `FolderName`, so the friendly name is looked up when the combo renders and not eagerly for every item. It probably also stays consistent if `FolderName` is reassigned through its public setter. I'll check that `Array` resolves in this file.

The edge cases need a look. `SelectedIndex = 0` and its comment assume index 0 is Projects, to match the "ProjectType" list loaded in `NewWorkflow_Load`. If Projects is disabled, those two disagree, and with no enabled modules the index has nothing to point at. A test should pin down that only enabled folders appear, in their original order, and with friendly names.